In the movie-compare preview, switching the sort order or the same-name-only filter leaves the main list in its old order, so the pairs shown do not follow the chosen order. Deleting a file from the preview should also just remove its row, with no message. Both should behave as expected.

Today, when the order radio buttons or the same-name filter change and the preview is visible, the code calls FormMain.Instance.ShowPreviewForm(Direction.Forward, 0). That restarts the search from row 0 but never sorts the main list again. The new order therefore has no effect on which pairs come up. Going through ClickMovieButton instead probably repeats the full movie-check path, sorting and then searching from row 0, so the button and these toggles behave the same way. I prefer that to adding a separate sort call here, but I should confirm that ClickMovieButton exists on FormMain and does both steps.

On delete, the file goes to the recycle bin, but item.FileInfo still holds cached state. DeleteItem probably checks whether the file exists and reacts differently, perhaps with a message, if it still seems present. Calling Refresh() first lets it see the file as gone, so it only drops the row. The test should check four things: choosing size order swaps the pair, checking same-name leaves no same-length pair, unchecking it restores the pair, and deleting removes the file and its grid row with no message box shown.